The sale-mode popup form's key handler is named OnKeyPress, yet it handles KeyDown and takes KeyEventArgs. That name misleads anyone reading or extending the form into thinking it is a KeyPress handler. The handler should be named for the event it actually handles, and its behaviour should stay the same.

The form's KeyDown event is wired to a method called OnKeyPress. The method takes KeyEventArgs and, per its comment, relies on KeyPreview so that a plain Enter approves even while a memo has focus, while Enter with a modifier is left to the control. The name suggests the KeyPress event, which uses KeyPressEventArgs and fires on a different path. It also reads like a base-class override. Both could mislead someone editing the key handling. I'm renaming it to FrmInvoiceSaleModePopup_KeyDown, the conventional designer form, and leaving the body untouched.

The only other reference in this file is the KeyDown subscription in the initialization code. That must change at the same time or the build breaks. Because the method is private, nothing outside the class should depend on it, though a quick search is still worth doing. There's no behaviour change to test. A build plus a manual check that Enter still approves with a memo focused, and that modified Enter still reaches the memo, is enough.